The pod tests carry their own private copy of the helper that runs an action while answering its message boxes with named buttons and records their texts in the run's dialog list. The pairing tests already have the same helper. The two copies can drift apart: a fix to how dialogs are found, answered or recorded in one file would be missed in the other. I want a single shared implementation of this dialog-answering behaviour for both test classes. The pod tests should behave exactly as they do now.

PodTests currently defines a private shared Answering. It reads the private _answer Timer from ProgramRun through reflection and stops it, which is the run's own default-button answering. It then starts a 50 ms timer. On each tick the timer walks Application.OpenForms. Any form with a non-public msgbox_text field has that text added to run.Dialogs. The handler then takes the next wanted button name from a queue, or an empty string once the queue is empty. It looks through the form's private buttons array for a button whose text, with "&" stripped, matches that name. If it finds one it clicks it, and otherwise it closes the form. When the action ends, the timer is disposed and the run's own timer is restarted.

PairingTests has a helper with the same signature that starts with the same lines, and its doc comment describes the same behaviour. I still need to compare the rest of its body against the PodTests copy. Right now it is Private Shared, so PodTests can't call it, and that is the only reason the copy exists. Keeping two reflection-heavy copies is fragile. If the message box form renames msgbox_text or buttons, both copies have to be fixed.

My plan is to make the PairingTests version Friend Shared and delete the copy in PodTests. Every call in PodTests then becomes PairingTests.Answering, with the same arguments in the same order: the run, a lambda that clicks the relevant form button (fMakePods.Button6 or Button1, fPodPair.Button1, fOrdTable.Button1), and the button names. Friend is enough because both test classes live in the same test assembly, and it keeps the helper out of any public surface.

I considered moving the helper into a new shared utility module. That would read more neutrally, but it means a new file and more churn. The code already has a natural owner in PairingTests, so widening its access is the smallest change. Making it Public would work too, but it would expose test plumbing for no reason.

Some edge cases depend on the two bodies really being the same. One is a call with fewer names than dialogs, such as the final fMakePods.Button6 call that passes only "OK" and then asserts langL(837, 1) is in run.Dialogs. In the PodTests copy, the extra dialogs fall through to the empty name and get closed instead of clicked. Another is a name that matches no button, which also leads to a close. Both are fine if the shared helper handles the queue the same way, and I'll check that before relying on it. The order of Stop and Start on the run's own timer also matters: if it were restarted too early, it could answer a dialog with the default button before the queued answer is applied. Once the copy is gone, PodTests still uses BindingFlags directly for the OnDoubleClick invocations, so its imports stay the same. I should check whether any import was needed only by the removed method and is now unused, such as Timer or Linq.

No new test is needed, because the existing pod tests are the check. They should still pass unchanged. Make pods with Button6 should give FO(1).pods equal to 2 and every player in a pod. Pod pairing should set FO(1).program to 1. The table ordering path should record langL(403, 1). Moving players between pods should leave them in the expected pods, and the second Make pods call should record langL(837, 1). If these all pass through the shared helper, the dialog answers and recorded texts still line up the way the assertions expect.